In FollowCamFocus, the field that holds the CameraFocus transform is named `player`, which is misleading because it is the camera focus object, not the player. Rename it so the name matches what it holds, and keep the behaviour unchanged.

In Start, FollowCamFocus looks up the object named "CameraFocus" and stores its transform in a field called `player`. On the first follow update, while `startfollow` is false, it snaps the camera to that transform's position and then sets the flag. Nothing about the object is player-specific, yet anyone reading the snap code would expect it to track the player. That is the whole problem: the name is misleading.

I'm renaming the field to `focus` everywhere it appears, which is the declaration, the assignment in Start and the initial snap. I'm not merging it with `target`. Start fills that field from the same lookup, but I haven't checked how the else branch uses it, so collapsing the two would be a behaviour question rather than a rename. The field is private, so no inspector value or outside reference should break. Still, I'll search the project for other uses. Since it's a pure rename, the test is simply that the camera still starts at CameraFocus's position.